On an English-language device with no saved language, the game shows English. But choosing Simplified Chinese in the language window does nothing: the game stays in English. Picking Simplified Chinese there should switch the game to it. A continued game should also use the language that is on screen.

In LanguageBase's Start, a saved 0 and a missing "Language" key read the same. So unless the DearPlayer flag holds exactly "yes", a 0 is replaced by GetDeviceLanguage(). That result is never written back to PlayerPrefs, so on an en-US device the game shows language 2 while the stored value is still 0. The language window probably checks the stored value to decide whether a choice changed anything. It sees 0 chosen against a stored 0 and skips the rebuild. A continued game probably reads the stored 0 too, not the row that is shown.

My fix is to save the device result with PlayerPrefs.SetInt in Start, right after computing it, and update the comment to match. I prefer this to teaching each reader to fall back to the device language, because it fixes every reader of the key in one place. When the device itself maps to 0, the stored 0 is still treated as "no choice yet" on the next start. I still need to check whether picking 0 in the window sets DearPlayer.

The test should pin three things. On en-US, two reloads in a row stay at language 2. After clearing prefs, choosing 0 triggers exactly one scene load. After the rebuild, Language is 0.